The update and delete methods for assessment records take the record ID as a string and put it straight into the filter condition. Whatever text a caller passes, including malformed or non-numeric input, becomes part of the WHERE clause. These methods should only ever filter on a genuine numeric ID, and bad input should be rejected before anything reaches the database.

Two update methods filter with "ID=" plus the raw `id` string, and both `delete` overloads filter with "AssessOfID=" plus the raw `ID`. The value values like `ListID`, `ListScore`, `MaxScore` and `Remark` go through `addParameter`. The condition goes through `addConditions`, which takes a literal fragment. So any caller text ends up verbatim in the condition. I could move the ID into a named parameter as well, but it is unclear whether `addConditions` fragments bind parameters. Forcing the value through `long.Parse` first guarantees the fragment holds nothing but a number and keeps the existing call shape. I apply it to all four call sites so the class handles the ID the same way everywhere.

The behaviour change is that bad input now throws before `submit` runs. A null gives ArgumentNullException, non-numeric text gives FormatException, and out-of-range digits give OverflowException. Callers that used to pass empty strings or junk will now see an exception instead of a failed or odd query, so callers probably need a look. Default parsing still accepts surrounding whitespace and a leading minus sign, and that is harmless. Tests should check that a numeric string still updates or deletes the right row, and that a non-numeric string throws without `submit` being called.